The message handlers still reach CreateObject, HandleZUI and GetCanvasErrors through the PluginWebSocketService class name. Now that these helpers are available in the handlers' own scope, those calls should use them directly. The goal is a single, consistent way of calling shared helpers, with no change in behaviour.

Right now the handler that creates an object reads x and y from the request and calls PluginWebSocketService.CreateObject with a PluginWebSocketService.Node built with id "new". The ZUI handler calls PluginWebSocketService.HandleZUI before it expires and re-lays out the component. The helpers appear to be reachable without qualification, probably because the handlers now sit in a class or partial that shares scope with them. So the qualified names are only leftovers. I'll drop the prefix on CreateObject, Node and HandleZUI here, and on GetCanvasErrors in the other file, so every call site matches.

I'm not adding forwarding wrappers or a using-static. Plain unqualified calls are the simplest option once the members are in scope. I still need to confirm the unqualified Node and helper names resolve to the same definitions and that nothing else with those names shadows them, for example a different Node type. There is nothing new to test beyond checking that it compiles. The existing create-object, ZUI and canvas-error paths should return the same output as before.